The console harness opens the main scene bare, so the player's data that the login path normally brings is missing. Two commands also fall short. Buttons drawn in an OnGUI pass have no object path, so they cannot be clicked. "load" fails on any scene name outside the known scene list. I want to start in the main scene with real player data, press OnGUI buttons by their text, and load any scene by name, so whole game flows can be driven from the console.

At startup the harness calls Engine.LoadScene("GAME_MAIN") and steps a few frames. That gives the scene without the data that KNetLoader_ToMainScene brings on the way in from the login, so I also run the existing Load(XS_Scene.GAME_MAIN) path once. Load waits while "LoadManager" exists, up to 300 frames, and then prints the current scene. I add two more frames before that print so the new scene gets its first updates and GUI passes, and a following "show" or "click" sees a drawn scene. For "load", Enum.Parse throws on names outside XS_Scene. I switch to TryParse and fall back to Application.LoadLevel. That fallback skips the loader, the wait and the "scene" line, so a few "frames" are needed afterwards. I accept that for scenes the enum does not list.

OnGUI buttons are not GameObjects, so Find and UICamera.Click cannot reach them. I look in GUILayout.Drawn, the set of labels drawn in the last pass, and queue a press with PressNext. I check Engine.Find first, so a real object at that path still wins over a button label with the same text. The press probably only takes effect on the next GUI pass, so the user has to step frames before seeing any result. A test should check the following: starting up leaves player data loaded; "click" on a drawn button's text prints "pressed" and its handler runs after a frame; an unknown path with no such label still prints "refused"; and "load" with a non-enum scene name loads that scene instead of throwing.